In the AutoMiner code that finds buried veins and lifts them to the surface, the loop variables have vague names. The loop over buried veins calls each candidate `item`, and the code that applies the moves calls the lifted copy `o`. A reader has to look back to see what these stand for, which makes the filtering checks and the position update harder to follow and review. I want these names to say what the values are. Behaviour must stay exactly the same: the same veins pass or fail each check, and the same moves and positions result.

The search loop walks `buried` and tests each `VeinData` against the selected vein's type and group. It also requires a zero miner count, that the vein is not reserved, that `IsBuried` holds, that its collider points back at it with no link, that the hash is owned, that the surface height query is sane, and that the raised collider hashes to the same physics block. Each passing vein becomes a `Move`. All of this refers to the vein as `item`, which is generic. Later, the method that applies moves takes `move.Old`, sets its `pos` to `move.Surface`, adds it to `ores` and swaps it into `selected` when the ids match. That copy is called `o`, which tells the reader nothing.

I plan a pure rename. In the search loop `item` becomes `vein`, because that is what it is and because it reads well next to `selected`, `col` and `move`. In the apply loop `o` becomes `lifted`, because that value is the old vein after its position has been raised to the surface. I considered a helper that holds the long filter condition, but that would change the structure and is more than the task needs. I also leave `col`, `ground` and `surface` alone, since their names are already clear.

The edge cases are the scoping and the value semantics. `VeinData` is probably a struct, so `lifted` is a local copy whose `pos` is changed before it is added and assigned to `selected`. A rename does not change that. I need to check that `vein` does not shadow another name in the enclosing method, such as a parameter or field, so that the compiler resolves every use to the loop variable. Every use of `item` is in the loop body, including the `IsBuried` call, `GetColliderData`, `OwnsHash`, `QueryModifiedHeight`, the `Move` constructor and the `colliderId >> 20` block check. Each one has to be renamed together, or the build fails, which catches any I miss. No other code needs to change, because these are locals.

A test is mostly a guard against regressions. Given a planet with a mix of buried and surface veins, some reserved and some with miners, the set of moves produced should be the same as before. Applying those moves should give the same `ores` positions, and `selected` should be updated to the lifted copy when its id is among the moves.